LogController in BelteRex offers only debug and error logging, and its level field uses the old LOG_LEVELS type while the rest of the code uses the TORVORO log-level type. The new TORVORO core code needs info and warning messages, plus logged exceptions with an optional explanatory message.

LogController now exposes logd and loge, each a thin wrapper that passes the text to Unity's Debug. Its static logLevel is typed as LOG_LEVELS with logAll as the default. The surrounding code now uses TORVOROLogLevel, so I retype the field and keep logAll. That means any remaining reference to LOG_LEVELS through this field probably needs a look. I add logi and logw in the same style as the existing wrappers, going to Debug.Log and Debug.LogWarning. I also add logexc, which takes an exception and an optional text. When the text is non-null it goes to Debug.LogError first, and then Debug.LogException records the stack trace.

I keep the new helpers unconditional, like logd and loge, instead of gating them on logLevel. Adding a level check only to the new ones would make them behave differently from the old ones. A test should check that logexc with null text emits only the exception, and that with text it logs an error line before the exception.